The CPR summary report dialog's view model no longer builds. The case-filter and statistics enumerations it depends on now use different member names. Among other differences, the three case filters are now All, DoNotMatchCriteria and MatchCriteria, and several statistics names have changed. The view model also has stale using directives and a named argument in the settings bind call that no longer match. Please bring the view model back in line with the current types so the reports-printing project compiles. The dialog should behave as it does today: the same three filter options, the same enabling of the statistics list, and the same configuration-driven visibility.

The constructor builds CPRSummaryCaseFilterList with three OptionViewModel entries. Each entry's label comes from CPRSummaryCaseFilterExtension.ToLocalizedString, and the entries use AllCases, ShocksGivenCasesOnly and SelectedCasesOnly. The filter setter enables IsCPRStatisticsToEvaluateEnabled when the selected value is SelectedCasesOnly or ShocksGivenCasesOnly. The statistics list builder checks each StatisticsToEvaluate value against a configuration flag on _cprConfiguration or _trueCprConfiguration. Several of the names it tests, such as CompressionRatio, CompressionsMinute, VentilationsMinute and CompressionDepthPercentageInTarget, are no longer the names the enum uses. So the file fails to compile for a naming reason, not because of any logic error.

The fix is to rename each reference, not to rethink the model. AllCases maps to All. ShocksGivenCasesOnly sits in the second slot and maps to DoNotMatchCriteria. SelectedCasesOnly sits in the third slot and maps to MatchCriteria. On the statistics side, CompressionRatio becomes CompressionsRatio, CompressionsMinute becomes CompressionsPerMinute, VentilationsMinute becomes VentilationsPerMinute, and CompressionDepthPercentageInTarget becomes ComressionDepthInTarget. That last spelling looks odd, so I will check it against the enum declaration before relying on it. The configuration flags such as IsCompressionsRatioVisible and IsCompressionDepthPercentageInTargetVisible keep their names. Only the enum side of each comparison changes.

The order of the filter list matters more than the names do. The comment above the list says saved settings select from it, and the class binds UISettings after the list is built. So All has to stay first, DoNotMatchCriteria second and MatchCriteria third, each in the position its predecessor held. If I reorder the entries, a persisted selection will silently restore the wrong filter. In the setter, both non-All filters must still enable the statistics list, and All must still leave it disabled. The setter reads value.Value without a null check, as its comment notes, and I am not changing that.

Two smaller compile problems remain. UISettings.Bind(this, bind: true) names its second argument, and the parameter name probably differs now. Passing true positionally works whatever the parameter is called, and the call stays after the configuration is read, as the existing comment requires. The usings for ObroRo.CodeStat.Presentation.Commands and ObroRo.CodeStat.UI.Controls.ReportsPrinting.Reports.CPRSummary are either unused or point at a namespace that probably no longer resolves. I will remove both and confirm that CPRSummaryCaseFilter and its extension still resolve through the remaining usings.

The same kind of drift shows up in neighbouring files in this area. The outcome-filter view model refers to SynchronizationOptions, DataEntryField.Intervention and the None members of rhythm and bystander enums. The case list view model uses feature trait names, operation lambdas and EntityLoadMode. Those files need matching fixes so the whole project builds, but each one is a separate edit. In this file I am keeping the edits limited to references that must change.

A test should check that the filter list contains exactly three options in the order All, DoNotMatchCriteria, MatchCriteria, with the labels from ToLocalizedString. It should check that selecting MatchCriteria or DoNotMatchCriteria sets IsCPRStatisticsToEvaluateEnabled to true, and that selecting All sets it to false. It should check that each statistic appears only when its configuration flag is on. CompressionsWithFullRecoil additionally requires the ViewCPRSettings feature check. A round trip through saved UI settings should also restore the same filter index.